The debug engine cannot show a stopped program properly. A frame's locals, which the back end creates itself, cannot be looked up, because the client only knows expression contexts it created. Stack frames carry no function name, so the call stack cannot label them, for example as "main Line: 5". When an expression has no value, an empty string comes back, and the caller cannot tell that from a real empty value or show its own error text. Locals should resolve, frames should name their function, and a missing value should read as an error.

Today the Expressions client fills its contexts dictionary only in the create path. That path maps the back end's reply into an ExpressionInfo, using the expression text the caller passed, and caches it by ID. GetContext only reads that dictionary. So any ID the back end made on its own, such as a local of a stack frame, returns null, even though the back end knows it. The stack trace reader builds each StackTraceInfo from ID, IP, FP, RP, File and Line and drops the function name the back end may send. The value formatter returns string.Empty when there is no value and no expression, so "nothing" cannot be told apart from "empty".

I will move the reply-to-ExpressionInfo mapping into one static helper that both paths share. It takes the expression text when the caller has it. Otherwise it reads the back end's "Expression" field. In GetContext, on a cache miss for a non-null ID, I ask the back end with "getContext" and cache the result under the requested ID. I fetch lazily on lookup rather than walking every frame's children up front, because the engine asks for contexts one at a time, and this keeps the cost to the IDs actually used.

Edge cases: a null ID still returns null without any command. If the command fails, nothing is cached and the lookup still returns null, so a later call retries. A context the back end returns without an "Expression" field gets a null Expression, which display code may need to tolerate. Returning null from the formatter changes its contract: every caller that concatenates or displays the result needs a look, so that each shows its own error text instead of failing. StackTraceInfo probably needs a Func property if it lacks one, and the frame naming in the engine has to use it.

Tests should launch a listing with a local in main, run to the entry point, and check that the top frame reads "main Line: 5". They should also check that the local "i" resolves through its frame to the value 7, and that an expression with no value shows the caller's error text, not a blank.